The ship GUI script no longer compiles because the module's power percentage is no longer an integer, while the GUI's weapon, engine, repair and radar power fields still expect whole numbers. The GUI should build again and keep showing whole-number power levels for active modules.

In the loop over modules, ShipGUI1 checks each module's GetModuleType(). For a GunTurret or RayTurret that is on, it copies module.PowerPercentage into WeaponPower. Engine, Repair and Radar modules feed EnginePower, RepairPower and RadarPower the same way when ModuleOn is true. The assignments fail now because PowerPercentage probably became a floating-point value on ModuleBase, and C# will not narrow it to an int without an explicit conversion. I could widen the four GUI fields to float, but other GUI code probably uses them as integers and would then need changes too. So I cast each value with (int) at the point of assignment.

The cast truncates toward zero and does not round, so a value like 99.9 shows as 99. That is probably fine for a percentage display, but a test should pin it down: for each of the four module types, an active module with a fractional percentage should set the matching field to the truncated integer, and a module that is off should leave it unchanged. A similar explicit int cast goes into CharacterSetupPav for ShipType, and I still need to check the other callers of PowerPercentage.